The tile layout code no longer builds against the shared geometry and key-point APIs that the rest of the app now uses. Its region key points are still keyed by the old viewport-style names, while the views and snapping code ask for the plain position names such as TopLeft, MiddleRight and BottomRight. The line-intersection calls use an outdated parameter form, and a polygon type name is ambiguous. The file should compile cleanly and expose the same nine key points under the shared names, so callers can look them up the same way everywhere. Tile geometry must not change.

Right now the method that builds a tile region's key points fills a dictionary with nine entries. Each value is a Distance2 offset of a corner, edge midpoint or centre from regionPosition, and each key is a viewport-style name such as KeyPoint.ViewportLeftUpCorner, ViewportDownCenter or ViewportCenter. The snapping and aperture code elsewhere now reads key points as TopLeft, TopRight, BottomLeft, BottomRight, MiddleLeft and MiddleRight. So this file is out of step with the key-point names everything else uses, and I'll move these keys onto the same set.

The mapping follows from the coordinates and the existing comments. nextOffsetByY is the top row and previewOffsetByY is the bottom row. previewOffsetByX is the left column and nextOffsetByX is the right column. That gives TopLeft, TopMiddle, TopRight, BottomLeft, BottomMiddle, BottomRight, MiddleLeft, MiddleRight and Middle. The offsets themselves stay exactly as they are. All nine keys stay distinct, so the Add calls cannot throw on a duplicate key. Any consumer that reads this dictionary by the old names probably needs the same rename, and I still need to check those callers.

The two intersection loops call edge.TryGetLineSegmentIntersection with a ref argument on a point that starts as default(Float2). The geometry API now takes that argument as out, so I'll switch both call sites to out. The default initialisation becomes unnecessary, but it does no harm, so I'll keep it to keep the change small. The continue on a false result stays as it is, so segments that miss the edge are still skipped.

For the usings, GalmeRel._2d.Priteza.Geom2D.Shapes and GalmeRel.ExtendedPolygonStructures most likely both bring in a Polygon. I'll drop the Shapes import and replace the broad ExtendedPolygonStructures import with an alias for just Polygon. That is less noisy than fully qualifying every use. The catch is that if the file uses any other type from either namespace, it will stop resolving. I'll let the compiler tell me and add narrow aliases if anything shows up.

A test should build a region with a known position, size and angle. It should assert that the dictionary holds exactly the nine new keys and that each key's offset is the same as the old key it replaces. TopLeft should use the left X and the top Y. Middle should equal the centre minus regionPosition. A second check should cross a segment with an edge, confirm the intersection point comes back through the out parameter, and confirm that a miss is still skipped.